Icon glyphs are hard-coded as raw Segoe MDL2 code points all over the UI drawing and button setup: the combo-box chevron, the upload drop zone, download placeholders, job thumbnails, and the button glyphs. Nobody can tell which icon "\uE898" is without a lookup, and the same icon gets repeated in several places. I want every icon referenced by a readable name from one central place, so the UI stays consistent and icons can be swapped in one spot, with no visible change to the UI today.

Right now this file draws the dropdown chevron with "\uE70D" and the upload circle with "\uE898". Both go straight into TextRenderer.DrawText with the font that Icons.Get returns. Other files do the same with "\uE896", "\uE73E", "\uE7C3" and more. Sometimes that happens in paint code and sometimes in FlatBtn Glyph initializers. The font already lives in Icons, so that class is the natural home for named glyph constants. I'll add Chevron, Upload, Download, Music, Video, Check, Stop, Refresh, Page, Folder, Save, Trash and Eye there, each holding the exact code point it replaces. That keeps rendering identical. I'm choosing string constants over an enum or a lookup method because DrawText and Glyph take strings directly, so call sites only swap a literal for a name.

The main risk is a mismatch. If any constant holds a different code point than the literal it replaces, an icon silently changes, so I'll cross-check each one. "\uE7C3" appears twice, on the paste button and the log button, and both should map to Page. "\uE898" serves both the upload drop zone and the import button, and both should map to Upload. There are more files to update, and I still need to grep for leftover "\uE" literals. There's nothing in the logic to unit-test. A simple test could assert that each Icons constant equals its expected code point, so later edits don't drift unnoticed. A quick visual check of the affected screens will confirm the icons look the same.